The value-to-control conversion for NumericUpDown checks the incoming number against Minimum and Maximum twice: once in each rounding/parsing branch, and again when it assigns Value. The extra branch logic repeats the clamping, rounds and converts the same value several times, and leaves an unused decimal separator variable. I want it simplified to a single clamp, with the resulting Value exactly as it is today.

Right now, when DecimalPlaces is 0, the code calls Decimal.Round(convertible.ToDecimal(CultureInfo.CurrentCulture)) up to three times. It compares the result with Maximum, then with Minimum, and assigns number accordingly. The other branch strips the group separator, parses with Decimal.Parse into dec, and does the same Maximum/Minimum comparison. After both branches, the code sets Value to Math.Max(Minimum, Math.Min(Maximum, number)). That final line already clamps whatever number holds, so the clamping inside each branch adds nothing. The decimalSeparator local is read and never used.

I'll reduce each branch to one assignment: the rounded decimal in the integer case and the parsed decimal in the other. The Math.Max/Math.Min line then does all the clamping. I'm not moving the clamp into the branches and dropping the final line, because that line also covers whatever path sets number earlier in the method. Values above Maximum or below Minimum still end up at the bound, and in-range values pass through unchanged. Parsing still uses the current culture and drops only the currency group separator, so bad input throws just as it does now. A test should pin down over-range, under-range and in-range input for both zero and non-zero DecimalPlaces.